The focus shader globals (the focus limit and the focus origin) are only updated when the camera's sampling block runs, after rendering. Shaders that read them therefore use the previous value, or a value that is never updated on skipped frames. They should reflect the current camera position and far clip plane on every frame before the camera renders.

Right now OnPostRender sets _focusLimit from cameraComp.farClipPlane and _focusOrigin from transform.position. It does this inside the branch that also does the ReadPixels sampling. That branch only runs when frameCounter % frameDivider == 0, the camera is enabled, and it has a targetTexture. So the globals lag one frame behind, because they are written after the render that uses them. On frames the divider skips, they are not written at all. If the camera has no target texture they are never set.

I'm moving both SetGlobal calls into a new OnPreRender on the same component, so they are written before every render of this camera with no conditions. The sampling logic stays in OnPostRender unchanged. These are global shader properties, so if several cameras carry this component, the last one to pre-render wins. That probably needs a look. A check should confirm the globals match the camera's current position and far plane on frames the divider skips.